A tap on a card that lies under another card, either in the pack or on the pile, has to behave like a real touch and land on the top card there. It must never act on the hidden card. Otherwise tests can play moves no player could make, such as drawing a buried pack card or replaying a pile card that is already covered.

A player's finger can only reach the card on top of a stack, because that card catches the touch before anything under it. A scripted "click" on a named card probably calls that card's handler directly, so it can reach Card7Red at the bottom of the pack, or the jack that a 2 now covers on the pile. I would rather have the click find whatever is really on top at that spot and act on it. That is more faithful than adding guards in Level that reject clicks on covered cards, which would only hide the gap between the harness and the device. The reply to run.Do should then say where the tap landed, as in "clicked Card7Red (the tap lands on Card2Red, on top of it)".

The test starts level 1 and clicks Card7Red. That should draw Card2Red from the pack, so currentCard becomes 9 and PackCardsLabel reads "5". Clicking CardJackRed#2 after that hits the 2 on the pile, which is the current card, so currentCard stays 9 and ScoreLabel stays "0".